The remote-config handler that applies ad and banner settings is hard to read. Each case parses its value into throwaway locals named x, y, ys, z and zs, so nobody can tell at a glance what is being parsed or passed on. We want those cases to say what they handle: the alternate-ads count, the periodic-ads period, the banner monster id and the banner planet list. The planet-list loop should also stop going through extra temporaries. Behaviour must stay exactly as it is, including what counts as an accepted value and how bad planet entries are treated.

Each remote-config case reads a string from result.Data, runs int.TryParse into a local, checks the value and then calls into Core. The Android alternate-ads case accepts zero or more and calls Core.Ads.UpdateAlternateNumber. The periodic-ads case and the banner-monster case need a positive value and call Core.PeriodicAds.UpdatePeriod and Core.Banner.SetMonsterId. The planet case splits a comma-separated string and fills an int array for Core.Banner.SetPlanets. All of the numeric cases use a local called x, and the planet case uses y, ys, s, z and zs. Because each case body sits in its own braces the names never clash, but they tell the reader nothing.

I'll rename each local after what it holds: alternateNumber, period, monsterId, then planetList, planetIds and planets. In the planet loop, `s` and `z` only carry a value from the split array into the int array, so I can parse planetIds[i] straight into planets[i] with `out planets[i]`. C# allows an array element as an out argument. I'm keeping int.TryParse with a separately declared variable rather than switching to inline `out var` declarations. I don't know which C# language version this project targets, and the rename needs nothing newer.

The edge cases have to stay as they are. If TryParse fails it writes 0 to its out argument, so an unparsable planet entry still ends up as 0, which is what the comment describes. "2,5,7" still gives {2, 5, 7}. The comparisons stay exactly the same: `>= 0` for the alternate number and `> 0` for the period and the monster id. An empty or null planet string still skips the block, and the null checks on Core.Ads, Core.PeriodicAds and Core.Banner remain. The `planetIds != null` check is redundant because Split never returns null, but I'll leave it alone to keep this change purely cosmetic. The iOS case and the cases outside these hunks don't change.

Nothing else depends on these local names, so no other file needs editing. A test would feed result.Data values through the handler and check the calls on Core. It should cover a planet string with a non-numeric entry, such as "2,a,7" giving {2, 0, 7}. It should check that a zero alternate number is forwarded while a zero period or monster id is ignored, and that an empty planet string never reaches SetPlanets.